The Scene test fixture exposes more public readonly fields than any test uses. The blood object, restart button, remove-ads button, character chooser and effects component are kept as fields, but they are only needed while the constructor wires the scene together. Keeping them public makes the fixture's surface look larger than it is, and it suggests to test authors that these objects are meant to be reached from outside. The fixture should expose only what tests actually use, while building exactly the same scene as it does now.

Right now the Scene constructor builds the whole test world: the car, the ground, the rock, and the ragdoll driver made of seven parts named in partNames. It attaches Charector_chose to the driver, sets up the coin and the gas can, adds an Effects object whose effect1 through effect20 fields are filled by reflection, and adds a UI camera with the remove_btn and restart objects. Each of blood, restart, removeButton, chooser and effects is stored in a public readonly field. In the constructor, though, they are only assigned, configured, or passed into other components.

My plan is to turn those five into locals inside the constructor and drop them from the field declarations. The object-creation calls stay as they are, with the same names, positions and components, so the scene comes out the same. Another option would be to keep the fields and mark them internal or private. A private field that nothing reads adds noise, though, and a local makes it plain that the object matters only during setup. The other fields stay public because tests probably depend on them: car, ground, rock, driver, dragger, mainCamera, music, saves, coin, gas and drag.

Before I do this I need to search the test files for any use of scene.blood, scene.restart, scene.removeButton, scene.chooser or scene.effects. If any exist, they have to change so that they look the object up through the scene hierarchy, or reach it through the component that holds a reference to it. Blood is probably wired into one of the driver parts or into Charector_chose, so a test that needs it can likely get at it that way. The existing tests should pass unchanged, which shows the scene still builds the same way.